The Westwood Studios audio muxer ("wsaud") no longer builds because the media type enums now use ffmpeg-style codec names and the old `WsVqa` audio default no longer resolves. It should compile again and report a default audio codec that is not misleading.

Right now the muxer sets `ConstAudioCodec` to `AudioMediaTypes.WsVqa`. Its video and subtitle defaults are null. The enums are switching to lowercase ffmpeg codec names, like `wavpack`, `mp2`, `pcm_s24be` and `webvtt`, so the old PascalCase member stops resolving. Most of the other muxers get a direct rename, but `WsVqa` has no obvious lowercase counterpart. VQA is probably Westwood's video format anyway, so it was likely a poor fit for an audio default. I still need to check whether the enum has a proper Westwood ADPCM member. Unless it does, I would rather use `AudioMediaTypes.Unknown` than invent a mapping, and keep the value non-null so that code treating null as "no audio stream" still sees that this muxer carries audio.

While I'm in the file, I'll drop the `Model.Exceptions` and `Interfaces.Features.Muxers` usings, which look unused, as in the sibling muxers. The build will confirm that nothing depended on them. A test should pin down that the wsaud audio default is `Unknown` and not null, and that the video and subtitle defaults stay null.